On the prd010 rules tab, the Separate Districts, Duplex and Page 1 columns are filled with the raw Y/N text of each rule. They should show as ticked or unticked boxes, the way Print Banner already does. Then a rule that is read in and saved keeps its real flags.

When frmPDR010 reads rules into its local table, it turns McrsBanner into a Boolean (only "Y" counts as true). But it copies McrsSeparateDi, McrsDuplex and McrsDiPage straight across as strings. Those three grid columns are probably check boxes, and the save path probably reads them with CBool. CBool on "Y" or "N" would throw, or at least not round-trip. So a plain read-then-save of rule set 2, changing only the device, could fail or corrupt the flags. I'll give each of the three the same IIf(... = "Y", True, False) treatment the banner gets. Anything other than "Y", including blanks, leaves the box unticked.

The rule reply handler in the entry point adds rows to the same kind of rule table with these flags as raw strings. It needs the same = "Y" comparison so both readers fill the columns alike. A test should get rules, change only the device on the first row, and save. It should then check that the stored banner, separate, duplex and page flags are unchanged. Copying rule set 1 to 3 should give identical rows.